Walls never arrive any faster as a run goes on. The spawn pace modifier is meant to shrink step by step until it reaches its limit, shortening the waits between walls. Right now it stays at its starting value, so the difficulty ramp never happens.

The gate animator's speed is 1.5 * (1 + wallSpeedModifier), so a modifier of 1 gives a speed of 3. After each wall, once wallCountToSpawn reaches countToIncreaseSpawn, the modifier is supposed to drop. The guard is inverted, though: it requires wallSpeedModifier <= maxSpawnSpeedIncrease. The modifier starts above that floor, so the guard is never true and the modifier never moves. Even if it did pass, the step subtracts spawnSpeed rather than spawnSpeedIncrease, which is probably the wrong amount.

I am flipping the guard to "greater than the floor" and subtracting spawnSpeedIncrease. The guard is checked before each step, so the value can end less than one step below the floor. I am also correcting the comment: a smaller modifier means shorter waits and a slower gate, not a faster one.

The test needs countToIncreaseSpawn set to 1 and a floor of 0.75. It should check that the gate speed starts at 3. After several walls, the modifier should go 1, 0.9, 0.8, 0.7 and then stop, which leaves the gate speed at 1.5 * 1.7.